Sweep missions do not refresh when the saved refresh time is exactly the current time to the second, as happens right after a fresh save is created. Players then get a missing or stale mission list. The boundary moment should count as due.

The refresh check in SweepControl compares SaveData_sweepMission.refreshTime with DateTime.Now, both formatted to whole seconds, through Underworld.TimeToOperator with "<". When the two strings are equal, the branch is skipped. num stays 0 and the elapsed-interval and remainingSeconds work never runs for that call. A refresh time that was just written is therefore treated as if it lay in the future. I want "<=" so an equal timestamp counts as reached.

I could instead push refreshTime back a second wherever it is first set. That would hide the boundary in one place and leave it open everywhere else. I still need to confirm that TimeToOperator accepts "<=". I also need to check that RealTimeTimes and RealTimeR behave sensibly for a zero difference, probably returning zero intervals and a full IntervalTime of remaining seconds.

The sweep reward code in UI_SweepMode now also writes the prop count into saveAndLoad.gameData.PropsNum, so the prop rewards persist. A test should set up the menu and open the sweep panel within the same second, then assert that four missions are shown. After the mission time passes, it should assert that the reward is paid once and saved.